In SetTransferProgress, the filtered array of samples is held in a local named `value`. That reads as if it were a single number, not a set of transfer statistics, and it sits next to `total` and `done`, which really are numbers. This makes the taskbar-progress logic harder to follow. The local should get a name that says what it holds. Behaviour stays exactly the same.

SetTransferProgress filters the incoming TransferStatistics down to the ones with Active > 0 or Remaining > 0 and stores the array in `value`. It sums Total and Bytes over that array to get a ratio, clamped to 0..1. It then picks a TaskbarItemProgressState in priority order: None when the array is empty, Error if any sample has failures, Normal if any is active, Paused if any is paused, and otherwise Indeterminate. The name `value` is the problem. It suggests a scalar, and it collides in spirit with ProgressValue on the very next use. I'll rename it to `counted`, since it holds exactly the samples that count toward progress, and that matches the existing comment's wording "when nothing counts". The same clean-up of vague or one-letter names is happening in other UI files at the same time: a converter's parameters, a toolbar button local, and a data-root local.

This is a pure rename. The filter predicate, the clamping and the order of the state checks all stay the same. I have to update every reference, meaning the two Sum calls, the Length check and the three Any calls, so that no use of the old name is left behind. No new test is needed. Any existing tests for the empty, error, normal, paused and indeterminate states should still pass unchanged.